Several test classes each keep their own copy of the same setup: mark the tutorial finished and restart, then loop frames until a server answer lands. These copies drift apart in limits and sleeps. The setup should live in one shared place so every test uses the same, documented behaviour.

Today ProgressTests defines its own WaitFor. It runs up to 200 frames, sleeping 10 ms and running "wait 0.05" each time, then asserts the condition. Its Finished() sets UserData.Current.Tutorial to DataManager.Tutorial.Count, restarts, and waits for LastPlayedDate and QuestDate to equal Today. CoreTests carries an identical WaitFor. RoomTests has an Until variant that runs 60 frames with 50 ms sleeps. RabbitTests loops on host.Wait until the clock syncs. I am moving the tutorial-finish-and-restart step and the frame loop into the GameTest base as protected helpers. The loop takes frame and sleep counts, with defaults of 200 and 10, so RoomTests can keep its 60 and 50 limit, which stays under the 10 s between the game's own "update" posts.

In this file, Finished() keeps its date wait and its SdkRecords.Clear(), but calls the shared helpers. The local WaitFor and the System.Threading using go away. Each class that calls Finished for a plain restart switches to the shared method. Tests that rely on the old sync wait, such as RabbitTests' offline income, probably still need a check that the first sync has landed before they assert. The existing assertions are what should pin this down.